The top bar subscribes its star refresh to the event manager's star-point event and never unsubscribes. After the top bar is destroyed, for example on a scene change, later star updates still call into the dead object. The handler should detach when the top bar goes away.

Right now Start calls StarRefresh once and then adds StarRefresh to Singleton<EventManager>.Instance.OnStarPoint. Nothing removes it, and the comment already admits this. The EventManager singleton probably outlives this component, so its event keeps a delegate pointing at a destroyed TopBarManager. When OnStarPoint fires later, StarRefresh writes goldLabel.text on a label that may be gone, and each new top bar stacks another handler.

The fix is to pair the subscription with an OnDestroy that does -= StarRefresh, and to update the comment. I'm choosing OnDestroy over OnDisable because the subscription happens in Start, not OnEnable. If the object were only disabled and re-enabled, Start wouldn't run again to re-add the handler. Removing a delegate that is already absent is harmless. One case still needs a look: at application quit, the singleton may be torn down before this object, and touching Instance there might recreate it. A test should destroy the top bar, fire OnStarPoint, and confirm StarRefresh does not run.